The helpers that look up the default profile view style and the profile view band set style hand back objects opened in a transaction that is already disposed by the time they return. Callers then hold a style they cannot use reliably. The returned styles should stay usable for as long as the caller's own transaction is open, and the same should hold in the settings class that does the same lookups.

Right now each lookup starts its own transaction with StartTransaction, calls GetObject on the style id, and lets the using block dispose the transaction before returning. The existing comment already warns that the object is only valid while that transaction is alive, which it no longer is once the method returns. So ProfileViewStyle and ProfileViewBandSetStyle references reach callers in an unusable state. The cause is that the object's lifetime is tied to a private transaction instead of the caller's.

I can't just keep the inner transaction open, because nothing would ever close it. Having callers reopen the style by id also defeats the point of the helper. So I'll open the styles through db.TransactionManager.GetObject, which uses the top transaction the caller already holds. If no transaction is active, the read fails. The existing catch already turns a failure into a null return, and callers already have to handle null from the "as" casts, so that contract holds. I'll make the same edit in C3Dsettings for mProfileViewStyle and mProfileViewBandSetStyle. I'll update the comments to match. A test should check that a style read inside a caller's transaction is still readable after the helper returns, and that the helper returns null when no transaction is active.